Video resources in Ppt, Zip, Pdf, Swf and Text formats are still declared as available in the Prepare environment under the RST_NormalSurface show type, in both their View and ViewModel classes. That surface should no longer offer these viewers. Prepare should go on supporting the default, MIND_MAP_VERSION and Average show types, and PrepareCenter should be unaffected.

Viewer selection is driven by ResourceContract attributes stacked on each View and ViewModel class. In this ViewModel under TeachCenter, one attribute binds HotType.Video with FormatType.Ppt in ResourceEnvironment.Prepare to ResourceShowType.RST_NormalSurface. The same attribute is repeated across the sibling View and ViewModel classes for Ppt, Zip, Pdf, Swf and Text, in both the TeachCenter and Public namespaces. As long as it is present, the resolver probably still matches these classes for that show type. The fix is to delete that one attribute from every class and keep every other contract.

I am not removing the RST_NormalSurface enum member, because other contracts or callers may still use it; I need to search for that before deciding anything about it. Each View must lose the contract together with its ViewModel, or a lookup could find a View with no matching ViewModel. A test should check that no Video contract in Prepare with RST_NormalSurface resolves for these formats. It should also check that the MIND_MAP_VERSION, Average and default Prepare contracts, and the PrepareCenter ones, still resolve.